A request for a field's levels can hang for up to ten minutes when nothing is planning those levels. It should return promptly once it is clear that no levels will come. Separately, wide lake points (half-width of 32 or more) should always count as wide, including in the `full` case, where they are currently missed.

The wait loop sleeps a second at a time, for up to 600 iterations, while CurrentField.Live is still this field. It returns only when the field is Ready and Levels is not null. If the field is ready but CurrentField.planning is false, nothing will ever fill Levels, so the caller blocks for the whole budget. I would rather not simply break when planning is off. Calling CurrentField.WantLevels first lets the loop kick off planning if it can. I break only if planning still has not started and Levels is still null. If WantLevels fills Levels synchronously, the loop probably returns them on the next iteration. A test should check three things: a ready, unplanned field with no way to plan returns quickly; a field that can plan still gets its levels; and a field whose levels already exist returns them at once.

In the point loop, wide is set for lake points with HalfWidth at least 32f, but only when full is false. That guard is the bug: wide lakes in the full case lose the flag. I drop the guard so the full case follows the same rule. Whatever reads wide later probably needs a look to make sure it handles full and wide together.